Paged organization queries return rows in no defined order. The ids go into the paging table straight from the filtered query with no sort, so which rows fall on page N is arbitrary and can change between calls. Rows can repeat or go missing across pages. Paging should follow a stable order: grouping descending, then index, then id.

In both paged query paths, the code fills the @indextable table variable with "select id from (cmdText) a". The table's identity column numbers rows in insert order. It then records @@rowcount as the total and deletes every row outside @PageLowerBound and @PageUpperBound. Because the insert has no ORDER BY, the row numbers depend on how SQL Server happens to run cmdText. Page boundaries are therefore not deterministic. The final select joins back to [system.entity.organization].[view] for the columns, but that cannot fix which ids were kept.

I will join the filtered subquery to [system.entity.organization].[view] on id and order the insert by [grouping] desc, [index], id. Sorting inside cmdText is not reliable, because ordering a derived table is not honoured. Going through the view also means the sort columns exist even when cmdText only projects id. Ending with id breaks ties, so rows with the same grouping and index stay in a fixed order. An INSERT…SELECT with ORDER BY into an identity column assigns identities in that order, which is what the paging needs. @@rowcount stays correct as long as the join is one-to-one on id, which probably holds for the view. I still need to check that the final select orders by idx.rownumber. A test should assert that consecutive pages do not overlap and that the rows come back in grouping/index order.